On Mono, right-clicking a cell in the fuel card groups grid shows no context menu, unlike on .NET. Cell menus should appear there too. Also, after the lock/unlock action, the status line keeps showing stale card counts. It should reflect the groups' new counts.

This form's grid relies on CellContextMenuStripNeeded to pick a per-cell menu. Mono's DataGridView never raises that event, so nothing shows on right click. The other administration forms (cards, events, policies) have the same gap. So rather than wiring a workaround into each form, I'm adding a shared grid extension. On Mono only, it raises the event on a right-button CellMouseClick and shows whatever menu the handlers chose. The form calls it right after InitializeComponent, since the grid has to exist by then. On .NET it returns immediately, so nothing changes there.

Second, the finally block of the lock action only calls Refresh on the grid and recomputes the button state. The status text, which includes group card counts, is never refreshed after the group's counts change. I'll call UpdateStatus with the grid's DataSource as IList<FuelCardGroup>, and pass clearFilterButton.Enabled as the filter flag so the current filter state is kept. A test should check that the status counts match after a lock.